When I hide a whole docking side by clicking its handle and then click it again, the panes come back but not where they were. A left side returns outside the bottom zone instead of inside it, so the layout changes. It should return exactly as before.

When the last zone of a side has gone, restoring a content there makes a new zone as large as the content and moves it to the outermost position with ReorderZoneToOuterMost. The restore record RestoreContentState keeps only the docking state and the window details, so it has no way to know which zones sat outside the old one. With Explorer and Properties on the left inside a bottom Output zone, showing the left side again probably puts the new left zone outside Bottom.

I will have the zone, when it builds its restore record, collect the keys of the contents in sibling zones that come after it in Parent.Controls. I take those to be the outer ones, though the ordering still needs a look. Floating states are skipped. GetZoneForRestore then places the new zone just inside the innermost zone still holding one of those keys, and keeps it outermost when none is left. I key this on contents rather than on zone positions because zones come and go. The keys must be saved to and loaded from XML. Whether older saved layouts without them still load needs checking. The floating caller passes an empty list. The test should pin the full DescribeLayout before hiding, the hidden state, and the layout after showing again.